Several null checks in this settings and font lookup code cast to object before comparing with null, e.g. (object)setting != null. The casts add noise without clear purpose. I want plain null comparisons so the code reads naturally, with lookups and font resolution behaving exactly as before.

Right now the font lookup gets a FontItem only when the setting is non-null and continues only when the item is non-null. GetSetting and GetChildSetting return a setting only when their argument is non-null and ContainsSettingKey succeeds, and null otherwise. Every one of these checks casts to object first. That cast forces a plain reference comparison and bypasses any user-defined equality operator. So dropping it keeps the behaviour only if FontItem, AtgSetting and AtgSettings do not overload == or !=. I still need to check those types before making the edit. The "is null" pattern would keep reference semantics no matter what, but plain == null matches the cleanup going into the neighbouring files, so I'll use that once the types check out.

The edge cases stay as they are. A null settings object, a missing key or a null font item all still yield null, and the comment already tells callers to accept a null Font. Tests should pin down that GetSetting and GetChildSetting return null for a null argument and for an absent key and return the setting when the key exists, and that font resolution returns null when there is no setting or no font item.